When the player looks straight from one interactable object to another within interaction range, the previous object keeps its highlight, and possibly its prompt, until the view leaves everything. Looking at a new object should clear whatever was selected before, so only the object under the crosshair appears selected.

In the interaction update, a ray is cast from the camera up to interactionRange. When it hits something, the code checks for an Item with canBePickedUp and probably other interactables after that. ClearHighlight is probably only reached when the ray misses or the hit object is not usable. So if the gaze moves directly from one usable object to another, nothing clears the old selection and two objects can stay highlighted. I plan to track the last collider the ray hit in a new field. Whenever the current hit collider differs, I call ClearHighlight before the type checks run and then store the new collider.

This costs one reference comparison per frame, and unlike clearing on every hit it avoids flicker while the gaze stays on one object. I keep the per-type logic as it is. When the ray hits nothing, the field is not reset. Looking back at the same collider after a miss would therefore skip the clear, which is harmless if the miss path already clears. I still need to check that ClearHighlight also resets any prompt UI and handles a null current target. A test should move the view between two adjacent items and assert that only the second one stays highlighted.